Several dependency property fields in the skin views are named differently from the property names they register: Equalizer's "SelectedBand" sits in a field called SelectedBandsProperty, and Toolbar's ChnlConfigBtnText and HeadroomBtnText are held in Btn-prefixed fields. That breaks the usual WPF naming convention, confuses readers and tooling, and the doc comments have to warn about it. Each field should follow the convention of the registered name plus "Property".

In Equalizer the field SelectedBandsProperty registers "SelectedBand" as an Int32. Its comment tells people that bindings must use the registered name and not the field name. Toolbar has the same problem in two places: BtnConfigTextProperty registers "ChnlConfigBtnText" and BtnHeadroomTextProperty registers "HeadroomBtnText". WPF expects the field to be named after the registered name with "Property" appended, so SelectedBandProperty, ChnlConfigBtnTextProperty and HeadroomBtnTextProperty. I'm renaming only the fields and leaving the registered strings alone. Changing those strings would break existing XAML and bindings. Renaming the fields only touches C# references. I'll trim the doc comments so they no longer warn about a mismatch that is gone.

The Toolbar CLR accessors call GetValue/SetValue on these fields, so they need to switch to the new names. The comment there asks for the accessors to stay bare, and I'll keep them that way. Any other C# code that refers to the old field names, such as code-behind or property metadata, probably also needs updating, and I still need to search for it. The compiler will flag anything I miss. A test should confirm that each field's Name matches its registered string and that binding to "SelectedBand" still resolves.